Confirming the two-button pop-up does nothing for some of its modes. The OK button just closes the box and runs a callback, if one was given. So confirming an enhance, reincarnation or awake prompt never starts the enhancement. Confirming the market's truce prompt never uses the chosen shop item. OK should carry out the action each of these modes asks for.

Right now OnPopUpBox2ButtonOK hides popUpBox2Button and then calls m_PopUpOkCallback when it is not null. The prompts for enhancing, reincarnating, awakening, and the truce confirmation from ButtonMarketUse probably open the pop-up without a callback. They only set m_PopUpMode, so the confirmation is lost. The simplest fix that matches how the mode is already stored is to switch on m_PopUpMode in the OK handler. The three intensity modes call gUIManager.panelIntensity.enhance(). The truce mode calls gPlayer.UseItem with gPlayer.targetChargeShopItemID. The truce mode has no name in Common.PopUpBoxMode that I can use here, so I add a private constant STOP_WAR_TIME_OVERFLOW = 12 with a comment tying it to PopupMessageReason. Whether those mode values are plain ints that mix in one switch still needs a look.

The callback still runs after the switch. A caller that sets both a callback and one of these modes would get both actions, so I need to check that no caller does. Any mode outside the switch keeps its current behaviour. A test should check three things. Each of the three intensity modes calls enhance exactly once. Mode 12 uses the target item. Any other mode only hides the box and runs the callback.